In the tree-table business layer, simple pass-through methods such as GetTreeTableAllData and Get_Area_Part_Data each declare a throwaway local just to forward one call to TreeTableDAL. They should read as plain one-line delegations, with the results returned to callers exactly as before.

Today each of these BLL methods builds a new TreeTableDAL, stores it in a local named _DAL, and on the next line returns the result of the matching DAL method. GetTreeTableAllData passes the full tree table through untouched. Get_Area_Part_Data returns the subset of Area columns used for the parameter-control tree menu. The local variable carries no meaning: it is used once and never shared. Its leading underscore also makes it look like a field. I will fold each method into a single expression that constructs the DAL and calls it inline.

I am keeping a fresh DAL per call and not switching to a shared field. The existing comment says a new object is made on each call, and a cached instance could bring in state or threading questions that this cleanup should not touch. The method signatures, return types and behavior stay the same, so callers need no changes. The other methods in the class and other BLL classes probably follow the same pattern and are worth checking for consistency. Any test only needs to confirm that each method still returns the DataTable its DAL produces.